When a directory cannot be removed right away, RemoveDirectory schedules a RunOnce command, and on 64-bit Windows that command points at a sysnative cmd.exe. The command has to run properly at the next logon, so the path it names must exist at that point.

Today CMD_EXE is built from WINDIR plus "sysnative" whenever Environment.Is64BitOperatingSystem is true, and "system32" otherwise. The old summary comment even says that sysnative only exists for 32-bit processes. Our process might see sysnative through redirection, but the command is not run by us. It is written into RunOnce and executed at logon, outside this process's redirection, and there sysnative does not exist. So the scheduled rmdir points at a missing cmd.exe and the leftover directory is never removed. The fix is to always use WINDIR\system32\cmd.exe, as the PnPUtil/netcfg RunOnce entries already do. I drop the OS-bitness branch entirely rather than adding a process-bitness check, because the consumer of the path is the logon-time runner, not this process.

The summary comment needs rewriting to explain why plain system32 is used. The existing test that checks the RunOnce value must now expect the path built from Windir, "system32" and "cmd.exe", followed by the /C rmdir /Q /S command with the quoted data path. That pins down that no sysnative string is ever written.